Refining a hex mesh with bottom and back faces fails. At a depth, a group can sit past the leading positions that get ranked. This happens, for example, when the only flat cell at depth 0 sits behind an empty group. Remapping heights then indexes past that depth's ranks. Groups that were not moved should stay where they are, and their elements should keep their heights.

Today the loop over state.Heights remaps every element's height through ranks[state.Depths[i]][previousHeights[i]], on the assumption that each depth's ranks list covers every group position. It doesn't. Only the leading positions get ranked, so an element whose group sits beyond them has a previousHeights value at or past that depth's ranks Count. The indexing then goes out of range. Those trailing groups were never moved, so their heights are already correct.

I'll guard the remap: write the ranked height only when previousHeights[i] is below ranks[depth].Count, and otherwise leave state.Heights[i] as it is. This beats padding ranks with identity entries, because it keeps the meaning "unranked means unmoved" local to the loop. The comment needs updating to say so. A test on HexCells.Row(1, null, 0, 3) should pin down the result. Depth 0 holds an empty group and then the back's flat cell, and that cell keeps its height. At depth 1 the bottom's flat cell follows its group. That should give groups " | 1 ; 0 | 2" and UvMarks 0, 1, 1.